The iW8 cloud sync writes weighing fields to weighings.csv exactly as they are stored. A partner name that contains a semicolon, a double quote or a line break breaks the row apart. The next run then reads a wrong last ID when it resumes, so it can send weighings again or skip them. Fields should be quoted and escaped the way a CSV reader expects, and resuming should still find the true last weighing when the last record spans several lines.

Today SetupSync splits the cloud file on '\n' and parses the first field of the final line as the last ID. Sync joins raw values with ';'. A name like Acme; "Gravel" followed by a newline and Ltd therefore gives a row with an extra column and a second physical line starting with Ltd;. If that file is read back, the last line does not parse as a number, so m_LastID falls back to 0 and everything would be posted again. I will quote the text fields through DataExport.CsvValue, which the order export also uses, instead of writing my own escaping here. SetupSync should find where the last record starts by counting quotes across the lines, so that a line sitting inside an open quoted value is not taken as a record start.

The test has to cover the full round trip. I rename partner 1 after the first sync, then sync the second order. After that I create a fresh instance, run SetupSync and sync again, which is the step that would resend rows if the last ID were misread. The file should then have four lines: the header, the first row still showing Acme Gravel, and the second order over two lines. The second order's first line should match exactly, with the inner quotes doubled. Its second line should start with Ltd";20000000.